Two MailChimp API calls return the wrong data. If GetListMembers is called with a non-zero offset, every page after the first is fetched from the start of the list rather than continuing from the caller's offset, so members are missing or duplicated. GetBatchResultLast7Days builds a malformed request URL and so does not reliably get its batch records. Both should return the data the caller asked for.

GetListMembers fetches its first page with the caller's offset. Each later page is requested at i * count, which counts from the start of the list and ignores that offset. With offset 0 this happens to be right. With any other offset, page two starts at count rather than after the first page, so it can overlap with members already fetched or return members that come before the caller's offset. The fix is to request offset + i * count, so the pages follow on from the first one. I am leaving the loop bound alone, since it is computed from totalItemsInMailChimp and count, and I am keeping the check that skips a page with no members array. A test should call with a non-zero offset, check the offsets requested for the later pages, and check that no member appears twice.

GetBatchResultLast7Days puts "?offset=0&count=1000" straight into the endpoint string. The GET branch of MakeApiCall then adds "/?" and the parameters after the endpoint, so the URL ends up with two question marks. The cleaner fix is to pass "batches" as the endpoint and give the query values as a NameValueCollection from HttpUtility.ParseQueryString, the way other parameterised calls probably do. I need to check that the file already imports System.Web. A test should confirm that the resulting URL has exactly one query separator and carries both offset and count.